The SQL object search control does not search across all the servers in the multiplier it is given. A wildcard search such as "t6_order*" should run on every connected server, and each server should report how many matching objects it found, so results are complete across back ends.

The new test gives DLSqlObjectSearch a SQLLibMultiplier as RepositorySqlMultiplierObject. The multiplier wraps a MySQL server and a PostgreSQL one. The test then sets the txtSearch text to "t6_order*", checks chkWildCard and calls GoSearch. It expects two ServerQueryExecutionResult events, one per server, each reading "t6_order*: 2 object(s)". That tells me GoSearch probably does not yet send its query through the multiplier, or does not raise that event with the search text as the query and an object count as the outcome. I still need to read the search control's code to see what it does today.

I would route the search through the multiplier instead of looping over the libraries by hand. That way the per-server result event fires the same way it does for other multiplied queries. The handler can run on more than one thread, so the test collects outcomes in a ConcurrentBag. Because a bag has no set order, it only works to compare against two identical strings. The test pins down three things: the count, the wildcard query as the label, and the message format.